Across the preset and document code, the file save and load paths describe their error handling with types named after camera settings. The mode that says how a file error is handled is typed as a white-balance value, and the outcome category of a file operation is typed as an exposure mode. Anyone reading `CreateProjectFile` or the `LoadAndAddToRecent` calls is misled about what these values mean. I want these types, and the parameters and comments that use them, to say what they are: an error-handling mode and a file-error category. Save and load behaviour should stay exactly as it is.

Today `CreateProjectFile` takes a `WhiteBalance errorMode` and passes it straight to `FileHelper.ChooseSavePath`. It then reads `result.Category` into an `ExposureMode` and treats `Value0` or `Value7` as success. On success it sets `DocumentFile` and raises the loaded event. The static creation paths in this file use the same pattern. They call `CreateProjectFile(basePath, WhiteBalance.Value2)`, or call `LoadAndAddToRecent` with `WhiteBalance.Value2`, and dispose the project and return null when the category is neither `Value0` nor `Value7`. None of that logic is wrong. The trouble is that the names say nothing about file errors: a white-balance type carries the error-handling mode, and an exposure-mode type carries the error category.

The fix is a rename and nothing more. I use `ErrorHandlingMode` where `WhiteBalance` is used as the mode passed into save and load, and `FileErrorCategory` where `ExposureMode` is the type of `FileErrorInfo.Category`. I keep the member names `Value0`, `Value2` and `Value7` unchanged. Renaming members as well would tempt me to guess at their meaning, and the checks should stay exactly as they are. A wrapper or alias over the old types would leave two names for one concept. Swapping only the local variable types would fail to compile unless the declarations move too, so the enum declarations and `FileErrorInfo.Category` probably need the same rename. I still need to look at where they are declared.

The edits have to reach every caller. In this file that means the `CreateProjectFile` signature and its three call sites, plus the load path where `error` is read without a null check after `LoadAndAddToRecent`. I leave that null assumption alone because it is not part of this task. Elsewhere, `SaveNewProject` and its callers need the new types. So do `ImageDocument.WriteProjectFile` and its uses in modes `Value1` and `Value3`. The UI `LoadImage` method needs its parameter renamed from `whiteBalance` to `errorHandling`, and its doc comment that refers to `ExposureMode.Value7` should name the new type. `HandleError`, `ChooseSavePath`, `SaveAndAddToRecent` and `LoadAndAddToRecent` probably take these types in their signatures too, and need checking.

I have to keep the success conditions exactly as they are. This file compares against `Value0`, while `SaveNewProject` and `WriteProjectFile` compare against `default(...)`. Those are probably the same value, but I will not merge them as part of this change. One save-as path in `ImageDocument` accepts only `Value0` and is deliberately stricter than `WriteProjectFile`. The retry in `LoadImage` fires on `Value7`, and the retry's info replaces the first only when its category is not `Value0`. That must carry over unchanged.

I also want no stale names left in comments or in parameter names that still say white balance or exposure for these values. Any real camera-setting uses of white balance or exposure elsewhere must not be swept up by a blind search-and-replace. I will go through each hit by hand.

For tests, the main check is that the build succeeds. Beyond that, I want tests that pin the behaviour. Creating a project where the save returns `Value7` should still keep the document. A category other than `Value0` or `Value7` should still dispose the project and return null. In `LoadImage`, a `Value7` should still retry with the new path.